Three bugs in the building manager. The "刷新成功" (refresh successful) hint appears even when the refresh item was not used and nothing refreshed. A building that is already sold can still be bought while it is in the shown list. A newly created manager sets its daily fee too late for its own initialisation. Players should see accurate hints and never buy a sold house.

In the refresh method, InitShowBuild runs only when play.collect.UseItem("301", 1) succeeds, but the "刷新成功" hint sits outside that if, so it shows on failure too. Moving the ShowHint call, with its HideView callback, inside the success branch ties the message to a refresh that actually happened. Any hint for the failure case is a separate question I still need to look at.

The purchase guard only checks buildData.ShowID.Contains(buid). A sold building can probably stay in ShowID until the next refresh, so it passes the check. Adding buid.IsSell to the same condition reuses the existing "该房已售出，不可购买" hint and early exit, so I don't need a second branch.

In the constructor that takes PlayerInfo, TodayFee is set to 100 only after LoadConfig and InitShowBuild. If either reads the fee, it probably sees the default. I'll set it right after creating BuildManageData. The constructor that takes BuildManageData is unaffected.

Tests should check three things. A failed UseItem shows no success hint. Buying a building whose IsSell is set but which is still in ShowID is rejected. A fresh manager has TodayFee of 100 from the start.